The date editor's drop-down has no working month calendar: the control that hosts the multi-month panel, and the model holding its settings, navigation and selected, bolded or disabled dates, are missing. Users need a calendar that shows months and selects the day clicked or reached with the keys.

The multi-month panel `CalendarControl` is already here. It is a `BasePanel` that keeps its month views in `_monthPanels`, sorted by month start, plus an optional today link. The new `C1CalendarView` builds it as `new CalendarControl(_context, styles, _theme)` and calls `RequestUpdate`. So the panel has to resolve `CalendarContext`, `DayStyleProvider`, `CalendarDay` and the other model types from `C1.Win.Calendar`, `C1.CalendarView` and `C1.Framework`. This file does not import those namespaces yet.

I'll add those usings and mark the class `partial`. That way the glue the view relies on can live in its own file instead of growing this one, which is already large. I'm doing the same with `ItemListPanel`. I still need to check that no member is declared in both parts. Month captions are indexed from zero, while `Calendar.GetMonth` returns a month number starting at 1. The accessible name in the month view therefore subtracts one, and any other caption lookup needs the same care.

Tests should check four things:
- Setting `SelectedDates` is cut to `MaxSelectionCount`.
- Changing the current month raises `DisplayRangeChanged`.
- A click selects the day under the pointer.
- Accessible month names are correct under a non-Gregorian calendar.